Across the project, calls to Instantiate still carry redundant `as GameObject` or `(GameObject)` casts on their results. This adds noise and hides the typed return. We want every such spawn site, including QTEController, cleaned up without any change in runtime behavior.

In QTEController, the buttons object built from QTE_ClickButtons and the alert built from alertView are both created with Instantiate and then passed through `as GameObject`. The same pattern appears in many other scripts: PKLogInital, ResultController, Player, MonsterAttackAI and the various init controllers. Some of those use a hard `(GameObject)` cast, and InitalEnemyController even uses both at once. The casts are probably left over from the untyped Object overload. With the generic Instantiate<T>, the return type follows the argument, so the cast does nothing as long as the prefab fields are declared as GameObject. I still need to check each field's declared type before dropping its cast.

I will remove the casts at each site rather than add a helper. A helper would just move the noise around. Behavior stays the same: no `as` returned null silently, and parenting, scaling and offsets are untouched. A test should confirm the project compiles and the QTE flow still works on both branches of the FirstStartQTEButtons check: buttons appear with the complete handler wired, or the alert shows its message.